Parsing remote settings strings into dictionaries currently blows up on imperfect input. If a language code, a daily-reward date, or the first field of a comma-pair entry appears twice, or a daily-reward amount is not a number, an exception escapes and the whole setting fails to load. A config typo shouldn't take that down. Duplicates should resolve to the last occurrence, and a bad amount should be logged and skipped like other malformed entries.

Three parsers in RemoteSettingsManager split a remote string into entries, then into pairs, and fill a dictionary with Add. The language-text one splits on '_'. The daily-reward one splits dates in "yyyy/MM/dd" from amounts. The third splits each ';' entry on ','. Add throws when a key repeats, and the comments already admit it. The daily-reward parser also calls int.Parse on the amount, which throws on non-numeric text. None of this is caught locally, so one bad token aborts the whole conversion, while other malformed entries (wrong pair count, empty fields, unparseable date) only hit the else branch.

The fix is to use the indexer assignment instead of Add, so a repeated key overwrites and the last value in the string wins. I could use TryAdd to keep the first value instead, but last-wins is simpler to explain, and it behaves like a later line correcting an earlier one. For the amount, int.TryParse with a Debug.LogError follows the same log-and-skip pattern as the existing else paths. The message names RemoteStringToDailyRewardDict so it matches the other errors there. The comments change to describe the new behavior. Callers probably don't depend on exceptions here, but that's worth a quick check.

Tests should pin down three things. A duplicated language code, date, or comma key yields one entry holding the last value. A non-numeric amount is skipped, valid neighboring entries are kept, and an error is logged. Well-formed input produces the same dictionary as before.